When a date or time property is outside its allowed range, the error message prints the raw Min and Max values instead of readable dates. This confuses users. The bounds should appear formatted for the property's kind (date only, time only, or both) and in the user's time zone.

In the out-of-range branch, the message is built by passing Min and Max straight into string.Format with Error_MessagePropertyOutOfRange. For a date-typed property, that renders whatever the default string of the stored value is. The time zone is ignored, and a time-only field shows a full date-time. Since this branch handles date-like values, I want the bounds to go through DateTimeHelper.GetDateTimeString with TzInfo. The format I pass depends on Metadata.ValueType: "d" for DataType.Date, "t" for DataType.Time, and "g" for anything else, which gives date and time together. I prefer this over formatting Min and Max with culture defaults, because the helper already converts to the user's zone. That matters when a bound sits near midnight and could otherwise show the wrong day.

I still need to check that this branch really handles only date and time types, and that the helper accepts Min and Max as they are typed here. A test should check the message text for a Date property, a Time property and a DateTime property, using a time zone other than UTC.